In the sentence exercise setup, a local variable is called lastHziEntry, but it holds the first hanzi entry of the sentence, since it comes from FirstOrDefault. The misleading, abbreviated name makes the eligibility check hard to read. Rename it to say what it holds, with no change in behaviour.

The code counts the hanzi entries in Annotation.AnnSentences[sentIdx] into entryCnt. It then takes the first entry that satisfies IsHanziEntry via FirstOrDefault and stores it in lastHziEntry. The exercise is marked CanDo = false when that entry is null, or when there are fewer than two entries and its Key is shorter than two characters. The name says "last" while the value is the first, and "Hzi" is an unclear abbreviation. A reader could easily think the check looks at the end of the sentence.

I could change the query to LastOrDefault to fit the name. But with fewer than two entries, first and last are the same entry, so the condition gives the same result either way. The query is correct; only the name is wrong. So I am renaming to firstHanziEntry and changing both uses in the condition, with the logic unchanged, including the && binding tighter than ||. This goes together with a similar cleanup of the vague event1/event2 names in the question-label code. No new test is needed beyond confirming that a sentence with one single-character entry is still rejected.